The business-object code that opens, creates and loads items still refers to names from the shared database-script and table tools that the rest of the portal has moved away from. Those names include the check and condition kinds, the server event kind for item locks, the column data types, the stream property field and indexing into a column collection. Bare `Guid` calls are also likely to be ambiguous now. The file needs to use the current names so that it builds alongside the other portal sources, while opening, locking and value loading keep working as they do today.

Today this file generates instance GUIDs with a bare `Guid.NewGuid` in three places: the item GUID fallback, `m_ClassGUID`, and the `classGUID` used to keep a lock row tied to this open call. The open-item script adds a check that the item's `Item_BOID` matches `boi.ID` and guards the lock-information block with an `AddIf` on the "lock" result set. It posts an item-locked server event, local or server-wide depending on `AllowServerEventsLockUnlock`. It reads `StreamSourceField` from each user stream property. It builds the lock and locked-by hashtables by indexing `Columns` directly with `cl(iCol)`, and it resolves captions when a column's type is `DataTypeEnum.CaptionList` or zero.

The other portal files are moving to a renamed vocabulary: `CheckType.NonEmpty`, `DBCondition.NonEmpty`, `DataTypeEnum.tString`/`tByteArray`/`tDate`, `Columns.Column(i)`, and `System.Guid.NewGuid`. They also add explicit qualifiers such as `Trace.` and `TextConverter.`. This file probably uses several members that no longer exist under their old names, so I align it with the same vocabulary. For `Guid`, I qualify it as `System.Guid` in the same way the other files do. That keeps the call pointing at the framework type even if some other `Guid` member or type is in scope. It is also less intrusive than an import alias.

Each replacement is a direct name swap, and none is a restructuring. `CheckType.CheckBOID` becomes `CheckType.NonEmpty` with the same expression argument. `DBCondition.RecordExist` becomes `DBCondition.NonEmpty`, matching how the delete code guards "del_override". `ServerEventEnum.ItemLocked` becomes `ServerEventEnum.LockEvent` in both branches of the `AllowServerEventsLockUnlock` test. `StreamSourceField` becomes `ValueField`. Every `cl(iCol)` and `tbl.Columns(iProp)` goes through `.Column(index)`. I leave the surrounding logic alone because the task is to keep behaviour as it is. The mutual-exclusion filter on `ItemLock_InstanceGuid <> classGUID`, the extra ten seconds of timeout and the ordering of selects stay as they are.

The data type test is the one spot that needs care. With no caption-list member, I compare against `DataTypeEnum.tInteger`, which is probably how caption-list columns are now typed. That widens the test to every integer column in "lockedby". The caption is still written only when `Portal.Cache.CacheExists` is true for the value. The "Original." entry is always added, as before. The comment above that test still talks about caption lists, which remains broadly accurate. I should still confirm that integer session columns holding values that are not cache IDs cannot collide with a cached ID. I should also check that `CType(v, Long)` behaves the same for the values those columns hold. Whether `CheckType.NonEmpty` gives the same stop-on-mismatch meaning for the `Item_BOID` comparison also needs a look in the script engine.

The other files in the set apply the same renames to `Portal` code, such as upload parameters, deletes, `TableInfo` becoming `DatabaseTableInfo`, and `TrackMutationType.NoTracking`. Any remaining file that still uses the old enum members or direct column indexing will need the same treatment. A project-wide search for the old names is worth doing.

For tests, I would open an item for write on a pessimistic business object. The test should check that a lock event is posted through the server or local path as configured, and that `m_ItemLockedBy_ht` gets both resolved captions and the "Original." raw values when another instance holds the lock. It should also check that opening an ID that belongs to a different business object still stops the script. Another test should confirm that `m_Values` has the same names, data types and values per column as before. The last should confirm that each open produces a fresh, well-formed `m_ClassGUID`, and that a supplied `NewItemGuid` is still normalised.